Collecting customer debt borrows permissions that belong to other actions. Writing a debt off through an "Adjustment" collection is gated by a generic owner-or-above debt-correction permission. Reversing a collected voucher is gated by the sale-cancellation permission. Each of these actions should be governed by its own clearly named permission. The role matrix can then say exactly who may write off customer debt and who may reverse a customer payment, without tying either one to unrelated operations.

In DebtCollectionViewModel the write-off path calls _permissions.RequireAsync with PosPermission.CorrectDebtOwnerOrAbove, and the approver is attributed on the recorded payment. ReverseAsync uses PosPermission.CancelSale, so anyone allowed to cancel a sale can also reverse a debt voucher. Changing the matrix for one of these actions changes the other. The permission names also describe a role level ("OwnerOrAbove") or a different action ("CancelSale") rather than what is actually being done. The same pattern shows up across the app, and other call sites are being moved to action-named permissions such as ChangeSettings, RecordCashExpense and WriteOffSupplierDebt.

I will switch these two calls to WriteOffCustomerDebt and ReverseCustomerPayment, and update the class remarks and the ReverseAsync summary to match. The prompt handling stays as it is: ApprovalPrompt ?? CancelledPrompt. The new enum members and their role grants in PosPermissionMatrix must exist, and I still need to check that they grant the same roles as before, so that no role gains or loses the right silently. Tests should pin down that a write-off asks for WriteOffCustomerDebt and a reversal asks for ReverseCustomerPayment. A refused grant should record or reverse nothing.